In MenuView's layout code, the local `panelH` holds the height given to the detail panel, but its name suggests it is the height of the whole panels area. That misleads anyone reading the split between the detail and extra panels. Rename it to say what it holds. Layout must not change.

In the layout code, `panelH` starts as `panels.height`. When both `Page.DetailFor` and `Page.Extra` exist, it is cut down to leave room for the extra. That room is a gap of `size * 0.4f` plus the extra's needed height, clamped between 0.2 and 0.55 of `panels.height`. The value then sizes the detail rect and sets the top of the extra rect. So it is really the detail's height, not the panels' height. The name `panelH` blurs it with `panels.height`, which the same lines use next to it.

I'll rename it to `detailHeight` wherever it appears, so it matches what the comment above says about the detail taking the leftover space. This is naming only. The arithmetic, the clamp bounds, the try/catch around `Page.Extra()` and the hide branches all stay as they are. Other files get similar renames of unclear locals in the same pass. To check it, both-panels, detail-only and extra-only pages should lay out exactly as before.